In the Khaslana skill's refusal check, the local flag that records whether the form is winding down is named `casting`. That reads as the opposite of what it means and makes the refusal condition confusing to maintain. The name should describe the form ending, and behaviour should stay exactly the same.

The refusal check computes a boolean from one of two predicates. For the second part of a double cast it uses PhainonMasterState.IsFinalHitStarted(master). For part one or a normal cast it uses PhainonMasterState.IsExiting(master). If that flag is true, the cast is refused, alongside the null-master check, the inactive-Khaslana check, scourgeAtStart below 4, and a second part without data or doubleStardeath. Calling the flag `casting` suggests "we are casting, so refuse," which is misleading. Both predicates really mean the form is finishing. The comment above already says this.

I'm renaming it to `formEnding` and re-aligning the ternary continuation. I'm not inlining the ternary into the if condition, because the named local keeps the long condition readable and matches the comment. Nothing else uses the local, so no other edits are needed. This is purely a name change, so the existing refusal tests should pass unchanged.